The test comments across our test files point to outside bookkeeping that readers do not have. They cite tracker issue and item numbers such as "Issue 27 item 4" and "4a", and internal job codes such as PURCHASING-4, INVOICING-2 and SELL-17. Someone reading a test has to look up what each code meant before the comment makes sense, and those numbers go stale as issues close or get renumbered. The comments should say in plain words what each test exercises, with nothing that depends on an outside list, so every test explains itself.

The file header opens with "Issue 27 item 4" and lists its jobs under the letters a, c, e and g. Each test's leading comment then repeats that label together with a job code, for example "4a (PURCHASING-4, -7)", "4c (PURCHASING-27)", "4e (INVOICING-2)" and "4g (SELL-17)". After the label comes a sentence saying what the test checks. That sentence already carries the meaning. The label only ties the test to a tracker entry, and only someone who has that tracker can use it.

The lettering is also misleading here. This file holds a, c, e and g, and b, d and f sit in the grid tests file. So a reader looking at this header sees a broken sequence. I plan to replace the letters with plain dashes and keep the wrapped continuation line indented under its bullet. The header then reads as a list of the jobs covered, still framed as work Mono lost data on. I considered keeping the job codes in brackets as an optional cross-reference. I decided against it because then some comments would carry codes and others would not, and the codes still need the tracker to mean anything.

For each test comment I drop the label and capitalise the first word of what is left, so "the contact picked…" becomes "The contact picked…". I keep the rest of each sentence as it is, including the second lines that are already wrapped. The wording of each test already describes its own check, so nothing else needs rewording. The test names, attributes and assertions stay as they are.

The same cleanup has to run through the other test files. That covers the selling-and-invoicing build header that names INVOICING-25, INVOICING-35 and SELL-22, and the selling screens file. Where a selling test's comment is only "// SELL-1" or "// SELL-13" and there is nothing to keep, I remove the whole line. It covers the licence-check shell tests that cite "Issue 29", "Issue 33" and "Issue 36", and the grid tests file with 4b, 4d, 4f and "Issue 28 item 8". The change touches comments only, so no new test is needed. The check is that the project still builds and the test run gives the same results as before.